The image button inside the navigation bar and the action input field only shows or hides with its image when the image goes through the navigation bar. When a screen binds an image straight to the input field's button, such as the country pickers in onboarding, the button can stay hidden. The button should appear when it gets an image and hide when it loses it, however the image is set.

Today the navigation bar routes its three image properties through a private static SetImage helper. The helper compares whether the button had an image before and has one now, and flips IsHidden only when that changes. The action input field creates its button with IsHidden = true, and nothing on the button itself reacts to an image arriving. So the rule lives in one parent control, and screens that set ImageResource on the button directly get no visibility change. Rather than copying SetImage into the input field, I move the rule into the button. A flag set by the owning control opts it in, and a new ImageResource wraps the base setter. Buttons used elsewhere keep their plain behaviour.

The navigation bar then sets the button's image directly and drops SetImage. Both controls set the flag. The two onboarding country screens bind ImageResource on the ImageButton; the preboarding one no longer binds it on the field itself. Because the new property hides the base one, I still need to check that the bindings resolve it on the ImageButton type.

Null and empty both count as no image. Setting the same image again must leave IsHidden alone, so a screen's own visibility binding still decides. Tests should pin these cases. A hidden flagged button shows on its first image. Clearing the image hides it. Re-setting an unchanged image after IsHidden was set to true keeps it hidden. An unflagged button never changes visibility.